The two `Reference` lookup methods, one taking a `QName` and one taking an `XmlElement`, use awkward local variable names, `object_Renamed` and `namespace_Renamed`. These names say nothing about what the variables hold and make the methods harder to read and maintain. Rename them to short, meaningful names. Lookup behaviour, the dangling-reference exceptions and their messages must stay exactly as they are.

Both `Reference` overloads work the same way. They build or receive a `QName`, check `Map.ContainsKey`, and throw a `ReferenceException` with "Dangling reference to " plus `Support.ToString` of the name when the key is missing. Otherwise they cast `Map.Get` to `Referenceable` and return it. The element overload reads the namespace from `ReferenceableSupport.INT_NS` only when that attribute node exists, so otherwise the namespace stays null. It reads the local name from `INT_NAME` unconditionally. The locals are named `object_Renamed` and `namespace_Renamed`, and the suffix is unclear noise.

I'm renaming the result to `referenced` and the namespace string to `ns`. Plain `object` and `namespace` are C# keywords, so I can't use those. I could use verbatim identifiers like `@namespace`, but that is uglier than a short name. All of these are method-local, so nothing outside the method is affected and no callers change. I'm not touching the logic: the null namespace when the attribute is absent, the empty-name case described in the comment, and the thrown message all stay the same. Existing tests for both overloads should keep passing. It's worth checking that a missing key still throws with the same message, and that an element without `INT_NS` still resolves under a null namespace.